GPIB connectors still use the old link-direction names: Controller for the interface and Accessory for the bus connectors. Other modules now describe connection direction as upstream, downstream or in/out. GPIB should use the same terms so links between devices are described and matched consistently.

Right now the GPIB controller's interface is registered through AddGpibInterface with ConnectorDirection.Controller. Each connector that the indexed loop yields (ids are the display name plus "_" and the index) is created with ConnectorDirection.Accessory. Elsewhere the direction vocabulary is moving to Upstream, Downstream and InOut. The USB peripheral port and the Ethernet connector are becoming Upstream, and the PXI Thunderbolt port goes from Input to Upstream. If GPIB keeps the old values it disagrees with the rest of the model, and the old members probably stop existing.

The controller's interface and the bus connectors both face devices hanging below them, so I am mapping both to Downstream. I am not using InOut, because the GPIB side here is not a peer link the way network ports are. The reset-mode values nearby, and the comment that ties them to the connector code, stay as they are. A test should check that the interface and every generated connector report Downstream, for counts of zero and above. It should also check that connection matching against upstream device ports still works.